The PMBus tests check byte and word transfers only one at a time, each with its own hand-picked payload. Block transfers are checked only by their returned data, never by what goes over the bus. I want one check that writes the same two-byte payload through a byte command, a word command and a block command, then reads all three back. Each transfer should use the transaction type the command table gives that command, and the bus trace should record exactly what was sent. That way, table-driven dispatch of all three kinds is proven in one place.

Today there are three separate facts. AByteIsWrittenAndReadBack writes {&H80, &H1} to Command.operation and expects "40 writeByte 01 [80] OK", so only the first byte goes out. AWordIsWrittenAndReadBack writes {&H12, &H34} to Command.vout_command and expects "40 writeWord 21 [34 12] OK", so the bytes are swapped on the wire. ABlockIsWrittenAndReadBackBehindItsCount writes and reads Command.mfr_id outside onBus, so nothing pins the block transaction type or its framing. The block read result is checked only as a count-prefixed array.

The gap is the block path. A test that never records the bus cannot show whether mfr_id goes out as a block write or as some other transaction. I probably need to make sure block writes and reads go through the same table-driven dispatch as byte and word, and show up in the trace the same way. I'll check the bus implementation to confirm what it logs for blocks before relying on "writeBlock" and "readBlock" entries.

I'd rather fold the three tests into one than add a fourth. Feeding the identical payload {&H12, &H34} to all three commands in a loop makes the table the only variable. The expected trace then shows in one place what each transaction type does with the same bytes. The byte write sends just [12]. The word write sends [34 12]. The block write sends [12 34] unchanged, and the block read returns [02 12 34] with the count in front. Doing all writes first and all reads after also shows that the three registers are stored separately and don't overwrite each other.

The test should pin the full six-entry trace in order, every Status.OK, and the three results: {&H12} for byte, {&H34, &H12} for word, and {2, &H12, &H34} for block. The odd cases worth keeping visible are the two-byte payload cut to one byte for a byte command, and the word byte swap. If the table's transaction type for any of these commands changes, this test should fail.